In DevilControl's RandomPhase, the local variable holding the random roll is named RandomSelecter. The name is misspelled and says nothing about what the value means. It should get a clear name that says it picks the boss's next attack phase, with behaviour left exactly as it is.

RandomPhase rolls Random.Range(0, 4), which gives 0 through 3, and stores the result in RandomSelecter. It then branches on that value. Values up to 1 pick the stomps, 2 picks the sweep, and 3 or more picks the head attack, where the ShouldChangeMusic check sits. The comment already explains this mapping, but the variable name is misspelled and says nothing about what it holds. I'm renaming it to phase because that matches the method name and what the value drives. Nobody has to read the range to understand it.

This is a rename of a local only. The Random.Range bounds, the <= 1, == 2 and >= 3 comparisons, and each branch body stay the same. Nothing outside the method can refer to the variable, so no other code needs to change. There is no behaviour to test beyond checking that it still compiles. The same kind of naming cleanup is going on in the boss, web and laser scripts alongside this.